The test classes leave state behind between tests: open forms, unshown default form instances, pending print jobs and dialog handlers carry over into the next test. This makes tests flaky and dependent on order. Each test class should tear down completely and consistently, so every test starts clean.

Right now AdminTests.Dispose disposes every form in Application.OpenForms itself and then calls Entorno.Cerrar, before restoring the session and colour globals. Other classes do their own version of this. ArranqueTests skips Ventana_Principal, InicioTests only calls Cerrar, and several classes have no Dispose at all. Entorno.Limpiar already disposes the open forms and then calls Cerrar. I am extending it to also dispose the My.Forms default instances and clear them to Nothing through reflection. It will also drain what the test sent to print, by calling Impresos(DateTime.Now, 0).

So in AdminTests I replace the hand-written loop and the Cerrar call with a single Entorno.Limpiar call. The restoration of the session, colours and theme stays exactly as it is. Keeping one shared teardown avoids each class drifting again. The remaining classes get the same one-line Dispose. VigilarDialogos also resets _manejados and RespuestaDialogos, so leftover handlers do not leak across tests. A test worth writing runs two Admin tests in sequence and checks that the second sees no forms left from the first.